The foundation footing element has fallen behind the rest of the structure model. It still reads slab thickness, slab connectivity thickness, the "separate foundation model" setting and soil data from places that no longer serve as the source for them. It also builds its section as a column-type section and refreshes itself through an outdated call. The footing should use the model's current sources: the cut slabs' own thickness and connectivity thickness, the structure's standards for the isolated-model switch and for the soil, and a plain B×H rectangle section. Its behaviour should otherwise stay as it is.

Today the footing works out two values from the mat slabs that cut it. The first is `matslapthick`, the largest `D` among `CuttetSlaps`, or 0 when there are none, because `Max` throws on an empty sequence. The second is `matconnectivitythicknes`. It comes from flattening each slab's `ConnectedMatSlabProjections` and taking the projections' `Thickness`. The "isolated foundation" switch is read in two places, in the meshing decision and in `createframefe`, and both read it from `Project.FiniteElementModel.Section.SeparateFromElement`. `createmeshfe` then applies `Project.KFactor` and `Project.SubgardeConstId` to every shell element. The method ends by calling `Reload()`, and `createsection` returns a `GeometricSection` of type Column with `DynamicWidth = B` and a single height `H`.

The cause is that the model has moved these responsibilities elsewhere. A slab now exposes its thickness as `Thickness` and its connectivity thickness directly as a nullable `connectivitythicknes`. The separate-model switch belongs to the structure's standards as `SeparateFoundationModel`, and the element refresh is `UpdateStructureElement()`. The footing has to follow these sources, or it reads settings that are no longer the real ones.

For the connectivity thickness I switch to the slab's own nullable value. I drop slabs where it is null and keep the existing `Count() > 0` guard before taking the max, so the fallback of 0 stays. This changes the meaning slightly. Before, every projection of every slab counted. Now each slab contributes at most one value. That is what the slab reports as its connectivity thickness, so I think it is the right input. The slab-thickness max keeps its empty guard and only changes which property it reads.

For the soil I remove the per-shell `SetMaterialModification` loop instead of redirecting it to new settings. The new doc comment says the mesh carries the subgrade modulus of the structure's settings, so I expect the subgrade to be applied where the mesh or its material is created. I still need to check that `CreateMeshFiniteElements`, or whatever it relies on, actually does this. If it does not, the footing loses its soil spring. I considered keeping the loop and pointing it at the structure's settings. That would apply the modification twice if the mesh side already handles it.

For the section I build a `GeneralShapeSection` from a polygon region with corners (−B/2, 0), (B/2, 0), (B/2, H) and (−B/2, H), passing 0 as the polygon's second argument. The shape is centred on 0 and rises from 0 to H. This is a real rectangle and no longer depends on column-specific width and height fields. I need to confirm that consumers of `createsection` agree with this origin and accept a general shape where the method is declared to return `GeometricSection`. `GetSectionCutsGroups` only needs its return type fully qualified as `FiniteElements.SectionCuts.SectionCutGroups[]` so that it resolves to the right type. Callers of `Reload` on foundations, if any, are worth a look too.

Tests should pin several things down. Cut slabs with thickness 0.4 and 0.6 give `matslapthick` 0.6, and no cut slabs give 0 without throwing. Slabs with a null connectivity thickness are skipped, and when every slab has null the value stays 0. The structure's `SeparateFoundationModel` alone decides between the isolated frame path and the combined one. The section's area and extents match B×H, with the base at 0 and the width centred on 0.